The monitor code carries several misspelled identifiers: JobRecordModel's InitilizedFromDBQuery property and its constructor parameter, the wrapper's JobRecordUpdateReceviedHandler event, UrlSchemaPocessor, DettachEvents, isExpaneded and machindId. They make the code harder to read and search. Please correct the spellings everywhere they are used, with no change in behaviour.

In JobRecordModel the public property is spelled InitilizedFromDBQuery. The constructor sets it from an optional parameter initilizedFromDBQuery, which defaults to true. The summary on Update also names it, as one of the fields that are not copied. I am renaming the property, the parameter and that doc reference to the correct spelling. The assignment stays the same, and so does the default value.

Both renames touch public names. Callers that read the property need updating; they probably exist elsewhere in the monitor, but I still need to find them. Any caller that passes the constructor argument by name also breaks, so I search for both spellings and update each one. There may also be XAML bindings that name the property as a string, and the compiler will not flag those. I will grep the views for the old spelling as well.

The same cleanup covers the wrapper event (its declaration, its doc comment, and the places that subscribe in DataStore and HomeViewModel), UrlSchemaProcessor, DetachEvents, isExpanded and machineId. None of this should change runtime behaviour. A build plus a search that finds no remaining old spellings is the right check.